The trigger spawners wrap every Instantiate result in a GameObject cast. Some use a C-style (GameObject) cast and others use "as GameObject". The cast is redundant because the generic overload already returns the prefab's type. The clutter and the mixed styles make these scripts noisier and less consistent than they need to be. The spawners should read uniformly with no redundant casts and keep exactly the same behaviour.

In GrassLandsWest, OnTriggerEnter checks for the "Player" tag and then spawns two copies of mongoose0 at fixed positions. Each result is cast with (GameObject) before it is stored in instantiatedObj0 and instantiatedObj1. Sibling spawners such as BeachBalloons, LakeWater and FortSoldiers follow the same pattern, some with a C-style cast and some with "as GameObject". If mongoose0 is declared as a GameObject, which it probably is given how it is used, overload resolution picks the generic Instantiate<T>. That overload already returns GameObject, so the cast adds nothing.

I will drop the casts and leave the call expressions exactly as they are. Positions, rotation, the tag check and the fields stay the same. I prefer removing the casts over standardising on one cast style, because either cast style only hides the typing the generic call already provides. I still need to confirm that each prefab field, such as mongoose0, is typed as GameObject; a field typed Object would make this fail to compile. The other trigger scripts should be changed the same way. Nothing here changes runtime behaviour, so a clean build is the main check. A quick play-through entering the trigger should still spawn the same objects at the same places.